The management form's side menu has no way to carry entries for the business areas (sales, reports, logistics, fiscal, school, hospital, hotel, port/workshop, services, HR). The home-panel table it reads is empty, so the "Início" entry never appears and nothing opens when the form starts. Each area should add its own entries to this form's menu. When an area is the active module, its home panel should be the first menu entry and should already be open when the form appears.

Today `CriarMenu` loops over the static `Modulos` dictionary. For the pair whose key matches the active module (`Motor.Modulo` against `Motor.GetCodigoPelaDescricao(ModuloCentral.Tabela, key)`), it adds an "Início" entry. The dictionary is empty, so nothing is ever added. Filling it in here would make this one file the meeting point for every area, and it still would not let an area add its other menu entries.

Instead, I split the menu into one partial method per area: `MenuVendas`, `MenuRelatorios` and the rest, each written in its own piece of the form. An area that is not built in leaves its partial method unimplemented, and the call compiles away. Each piece calls a small helper, `Modulo(name, creator)`, which runs the same active-module test and stores the creator in an `inicio` field. After all the areas have run, if `inicio` is set, I add the "Início" entry. I then move the newest control in `pnlMenu` to index 0 so it comes first, and I show the panel with `addUserControl(inicio())`.

There are edge cases. Moving the last control assumes `Entrada` appends exactly one control to `pnlMenu`, so I still need to check that. If two areas match, the last one called wins. If none match, no "Início" entry is added and no panel opens. The dictionary goes away, and the `System.Collections.Generic` using goes with it. A test should check that, with an area as the active module, "Início" is the first control in `pnlMenu` and its panel is shown. With no matching module, neither should happen.